Resizing with the image utilities gives wrong sizes when the box is not square. A landscape source always takes the maximum width, so an 800x600 picture in a 300x100 box comes out 300x225, taller than allowed. When only a maximum height is given, a landscape source gets its width from a maximum width of zero. The result should keep the aspect ratio, fit both limits, and treat a zero limit as no limit. The helpers also hold on to the Graphics objects, the overlay icon and, if saving fails, the bitmaps, which leaks GDI handles over time.

CreateResizedBitmap now chooses the width-driven path when isWidthBiggerThanHeight is true. That flag is true when maxWidth is positive and maxHeight is zero, or when the source is at least as wide as it is tall. The choice looks only at the shape of the source, never at the shape of the box. So an 800x600 source in a 300x100 box takes width 300 and derives 225 for the height, which breaks the height limit. An 800x600 source with maxWidth 0 and maxHeight 300 also takes the width path, and derives everything from a width of zero.

The right test compares the two aspect ratios. The source is proportionally wider than the box when fWidth * maxHeight >= fHeight * maxWidth. Cross-multiplying avoids dividing by a zero limit. I take the width path when maxHeight is zero, or when maxWidth is positive and that inequality holds. Otherwise the height path runs. A zero maxWidth with a nonzero maxHeight then falls to the height path, which matches "a zero limit is no limit". Square boxes behave as before, so the existing 300x300 cases still hold. I'll rewrite the comment above the flag so it describes the new rule. The case where both limits are zero goes to the width path for every source shape, and I'm not changing it here.

On resources, the Graphics made in the resize routine and in DrawOverlayIconToBitmap is never disposed. The overlay image loaded with Image.FromFile is never disposed either, and that probably keeps the icon file locked. I'll dispose each one after drawing. In the file-saving path, the overlay and the Save call can throw before the bitmap and the source image are disposed, so I'll wrap them in try/finally. The callers that set the 600x600 picture boxes should also dispose the temporary copy and the image they replace. That work sits alongside this.

The tests should pin down 800x600 with maxW 0 and maxH 300 giving 400x300, and 800x600 into 300x100 giving 133x100, which relies on how the derived width is rounded or truncated. Both need to run next to the existing landscape, portrait and width-only cases.